The equipment inventory class is buried in summary comments. Nearly every member carries one, and most only repeat the member's name or retell what its body already does, such as how disenchanting pays out or how repair charges. Those retellings will drift out of date as the rules change, and they make the file harder to scan. I want the comments cut back to what the code cannot say for itself: non-obvious ordering, rules and data shapes. Behaviour must stay exactly as it is. The same tidy-up is being applied to neighbouring classes.

Today the class opens with a long summary listing everything it handles: owned equipment by category, equipping, enhancing, disenchanting, durability, repair, market, gifts and stats. Then almost every public method has its own summary. Many of them add nothing. "Destroyed items not repaired yet" sits over getDestroyed, whose one line filters alreadyDestroyed on Durability <= 0. "Inventory slots the equipment takes" sits over getItemCount. Others restate logic that lives in the method body, like the dust formula in disenchantItem, the cost description in tryRepair, and the pay-and-show sequence in enhanceItem. Those are the comments most likely to be wrong after the next balance change, because nobody edits a summary when they tweak a formula.

The cause is a habit of documenting every member rather than documenting surprises. My rule for each comment is simple: if a reader could get it from the name, the signature or a short body, drop it. If it states a rule, an ordering or a format that a caller would otherwise have to dig for, keep it as a short line comment.

Applying that rule, several comments survive in trimmed form. The empty strings in baseSpriteNames mean the part is hidden. Remove takes unequipped, lowest-quality items first, and that ordering matters to callers. removeFromList keeps the equipped indices pointing at the same items, which is the subtle part of that method. changeAmountOrMarketState enforces that an item on the market cannot stay equipped. Passing null to SetEquippedItem takes the category's item off. removeBombShield reflects one blast per dig. removeDurability moves a worn-out item out of the inventory into the destroyed list. clearDestroyed means anything not repaired is lost. canGift allows one gift per day. addNoGift keeps gifts this version cannot use aside. getItemsFromShop receives entries shaped like {"id": guId, "sold": bool}. Everything else goes, including the class summary and the getDamageMult, getDiffForItem and sprite-lookup summaries.

I considered the other obvious route, keeping XML doc comments everywhere and just correcting them. I prefer plain // comments for what remains, for two reasons. The survivors are notes about invariants rather than API documentation. And the neighbouring files are getting the same treatment, so the style stays consistent. Deleting every comment would lose the ordering in Remove and the index-preservation note, which a reader genuinely needs.

The edge to watch is accuracy of what I keep. "One gift per day" has to match canGift, which returns true when lastGiftDay differs from today's date or sendedGifts is below 1. That check reads as one per day, so the short comment holds. Nothing executable changes: no signatures, no fields, no initialisers. spriteScale and baseSpriteNames keep their values. Anything that consumes these XML docs, such as generated documentation or IDE tooltips, will lose them, which probably still needs a quick look but is acceptable for internal game code.

No new test is needed for a comment-only change. What matters is that the project still compiles and that existing behaviour holds. If tests around the inventory exist, they should pin down the rules the remaining comments describe: the order in which Remove picks items, equipped indices surviving a removal, a market item being unequipped, the daily gift limit, and unrepaired items counting toward notRepaired when the destroyed list is cleared.